The proportion lock in the position, text wrapping and size dialog does not keep the aspect ratio while the user types a new width or height. The partner size is rescaled on every keystroke from the previous keystroke's value, using integer arithmetic. Partial entries such as "1" on the way to "150" shrink the other box, often to 0, and it cannot come back. Truncation also drifts the ratio. Typing a new value into either size box should give a partner value in the same proportion as the two sizes had before the user started editing, rounded sensibly.

Right now `BoksLaius_TextChanged` and `BoksKõrgus_TextChanged` do two jobs. When the box is not focused, or its text is empty, they take the text as set from code and store it as the baseline in `m_nLaiusEnne` or `m_nKõrgusEnne`. When the user is typing, they compute `f = (100 * nLaius) / m_nLaiusEnne` in integer arithmetic and scale the partner by `f / 100`. Then they move the baseline to the value just typed before writing the partner. The partner's handler fires unfocused and stores its own new value as its baseline.

Moving the baseline on every keystroke is the real fault. Say the width goes from 100 to 150 and the user types it character by character. After "1" the height is scaled by 1/100 and 80 becomes 0. After "15" it is scaled from a baseline of 1, but 0 times anything is still 0. The original proportion is gone for good. Even without a zero, each step truncates twice: once in the integer division that makes `f`, and again in the `(int)` cast. The errors pile up over several keystrokes. The comments call the division "before the float conversion", which confirms the truncation.

I want the baseline fixed for the whole editing session of a box. The natural moment is when the user enters a size box. At that point both boxes hold a consistent pair. So I will add one Enter handler shared by both boxes that reads both texts into the two fields. Each TextChanged handler then computes the partner directly as the typed value times the partner's baseline divided by its own baseline. I will do this in double and round with `Convert.ToInt32` instead of truncating. Intermediate keystrokes no longer matter: the value finally typed alone decides the partner.

I considered keeping the per-keystroke update and only fixing the arithmetic, but that still compounds rounding and still collapses to zero on short prefixes. With the baseline taken on Enter, the unfocused branch has nothing left to record. It just returns. That still stops the two handlers bouncing between the boxes, because the partner write comes from code while that box is unfocused.

Edge cases. If a box holds non-numeric text on entry, `int.TryParse` leaves 0 in the field. If the baseline of the box being typed in is 0, the double division gives infinity or NaN. `Convert.ToInt32` then throws and the existing catch leaves the partner unchanged, which matches the old zero-baseline behaviour. If the partner's baseline is 0, the partner simply becomes 0. An empty focused box still returns early, so clearing the field and retyping works: the baseline from Enter survives. `Convert.ToInt32` rounds halves to even, which is acceptable here. Tabbing from width to height re-enters and takes a fresh pair, so corrections in the second box scale from the value just produced. Whatever lock check sits between the focus test and the try block stays as it is. I should still look at whether the baseline can go stale when the lock is switched on after typing has begun in a box.

The Enter handler has to be wired to both `BoksLaius` and `BoksKõrgus` in the designer initialisation, next to the existing TextChanged wiring. A test should enter the width box with 100 by 80 and type "1", "15", "150" one key at a time. The height should end at 120, not 0. It should also check that clearing and retyping gives the same result, that a non-integer ratio rounds rather than truncates, and that a zero baseline leaves the partner untouched.